When the farm setup uses miles per hour, the weather screen shows the wind speed in mph but fills the value from the kilometres-per-hour reading, so the displayed wind speed is wrong by a factor of about 1.6. The wind speed should come from the mph reading so the number matches the unit shown.

Right now the code parses weather.Wind_KPH with the invariant culture (falling back to 0 when parsing fails) and stores it in windSpeed.decimalValue. It then passes that value through MinMaxValue.GetValue with MinMaxValue.Vitesse into Environment.WindSpeed. Afterwards, if the farm's SpeedType units include "mph", it switches the radio selection to mph. The comment even admits that the number comes from Wind_KPH while the unit may become mph. That mismatch is the bug. I'll parse weather.Wind_MPH into a renamed local instead. I'll keep the same TryParse, culture and zero fallback, and rewrite the comment to say the unit is only changed when mph is defined.

The catch is the other case. When the farm doesn't define mph, the value will now be in mph while whatever unit was already selected stays in place. That is probably kph and would then be mislabelled, so I still need to check how that default unit is set. The clamp limits in MinMaxValue.Vitesse may also assume kph. A test should feed a known Wind_MPH value with mph configured and check that Environment.WindSpeed and the selected unit match. It should also check that unparsable input gives 0.